The menu scripts, OptionsToggle among them, are full of noise: explicit casts to System.Array and UnityEngine.Object, array lengths read through UnityScript.Lang.Extensions.get_length, and local names like position2. This makes the plain C# hard to read and keeps a dependency on the UnityScript runtime helpers. I want idiomatic C# with identical behaviour, so the scripts are easier to maintain.

In OptionsToggle, Start reads the choice count by casting _choiceTexts to System.Array before taking Length. The loop in toggleSymbolVisibility reads its bound through UnityScript.Lang.Extensions.get_length on a cast of _toggleSymbols. The null checks on _offSymbol compare against (UnityEngine.Object)null. None of these casts change the outcome. Arrays already have Length. And a comparison between a Transform and a plain null still resolves to UnityEngine.Object's overloaded equality, so destroyed objects are still treated as null. I'll drop the casts, use .Length directly, and rename the leftover position2 local to position. Nothing else in that method is named position, so there is no clash. The same cleanup applies across the other scripts, like MainMenu, SinusFloat, PickOneToDestroy and WaveLoop, and in WaveLoop I also drop the using UnityScript.Lang.

I'm not changing logic. The modulo wrap in the click handler, the PlayerPrefs default of 0, and the move to y = -10 when the off symbol is hidden all stay as they are. Existing edge cases also carry over untouched: a saved choice past the end of the array, and an empty _choiceTexts making the modulo divide by zero. A test should check that Start restores the saved choice, that clicks cycle through every choice and wrap to 0, and that _offSymbol still shows and hides correctly and is skipped when unassigned. Once nothing uses the UnityScript references anywhere, they can probably be removed, but that still needs a project-wide check.